When the project context changes, or when the data source is removed, the alarm log view empties its logged alarms. The "no logged alarms" state does not refresh, so the UI can keep showing stale state. It should update whenever the list is cleared.

In ProjectContextChanged the view model disposes the source tracker, calls the base, and clears LoggedAlarms. There is a second place, a case in what looks like a switch over the data source state, that also clears LoggedAlarms. It disposes dataRangeSubscription and clears SeverityFilter and CategoryFilter. HasNoLoggedAlarms is probably a computed property that reads the collection's count. Clearing the collection raises its own collection-change notification, but nothing tells bindings that HasNoLoggedAlarms has changed. Anything bound to it, such as an empty-state placeholder, keeps its old value.

The fix is to raise PropertyChanged for HasNoLoggedAlarms right after each Clear in these two spots. I could subscribe to LoggedAlarms.CollectionChanged instead, which would cover every mutation. But other places that add alarms probably already raise the notification themselves, so I'll keep this change local to the two paths. A test should bind to or listen for PropertyChanged, populate alarms, then trigger a context change and the data-source-removed path. It should check that HasNoLoggedAlarms is notified and reads true.